When I preview an unsaved dataset against a Logo source with a password that I have typed but not yet saved, the preview can fail to resolve the source. It needs that password to resolve the source the way it resolves a saved dataset. The preview should then show rows exactly as the saved profile would.

Today the preview handler wraps the unsaved connection and source into a temporary profile and passes it to LogoBaglam.Kaynak with the true flag. The profile carries id, baglanti and kaynak. The password in msg["sifre"] is used only later, when Conn.SqlClientCs builds the SqlConnection. So if Kaynak has to connect to resolve Logo-specific context, such as firm or period tables, it probably has no password for an unsaved connection. It would then fall back to whatever is stored, which may not exist yet.

The smallest fix is to put sifre into the temporary JObject, so Kaynak sees the same inputs the connection string uses. I prefer this over adding a separate password parameter to Kaynak, because the other callers now pass only a profile. I still need to check how Kaynak reads "sifre" from a profile and how it handles a null value. It should fall back to the saved credential, as SqlClientCs does with null. A test should preview an unsaved profile whose password exists only in the message and confirm the resolved source query runs.